The headless creature tests cover the egg creature, but there is no way to build the ship-repair creature (MurmelCreature) or the broken ship's relay that tells the creatures the ship is fixed. I want to write tests for the Murmel's behaviours: talking to it starts its cinematic, plays its stinger and marks where the missing part goes; it reacts to hits, to the first encounter and to a placed part; and it watches the repair live but not on load. The test rig needs to assemble these objects and capture the messages they send to their scene hooks.

CreatureRig today builds scene objects for creature tests. It has helpers for audio clips and particle systems, the friend/foe achievement detector, and a full egg-creature setup. The egg creature is assembled inactive, has its fields wired, and is then activated. Nothing builds a MurmelCreature. There is also no way to observe what a creature sends to the objects it points at. The Murmel sends messages such as StartCinematicCamera and PlayStinger to its cinematicCameraTransform and musicStingerNode, and those messages go nowhere unless some component receives them.

I'll add a small MonoBehaviour, Heard, that records StartCinematicCamera, PlayStinger and PuzzleProgress calls as strings in a list. A Hook helper creates an object that carries one. That is simpler than mocking SendMessage. The tests can then assert the exact sequence, for example that exactly "StartCinematicCamera 1" arrives, or that the list stays empty when the part is already placed. PuzzleProgress is probably there because creature links send it, even though the Murmel tests don't exercise it yet.

The Murmel builder follows the egg pattern. The object starts inactive so Awake/Start run only once everything is wired. It is tagged TalkToMe, has a BoxCollider, and gets a model whose body animation holds the clips the tests check (ComputerIdle, AfterSeedBagIdle, ScrewPoint, StickHit, TalkStart, TalkWave, ShipWave). The face animation holds BasicIdle, Blink, Hit and Alert. The tests expect a "StickHit1" clip, so I'll need to check whether Anim or the creature itself derives it. The builder also wires hit joints, a look-at target with head look, the player's transform and a look-here spot, the two hooks, a ship-look point, the part drop location (offset so the selection ring's position is distinguishable), the alert particles and the world GUI from the PlayerRig. Every sound gets a distinct clip, so Played() can tell them apart. I'll set firstEncounterAlertDelay to 1 so the first-encounter test can run for a known time.

BrokenShipMurmels needs its murmelObjects list, the function name "TriggerShipIsFixed", and a UniqueId so it can be saved. The "repair watched live, not on load" case depends on save state, so I'll factor out a Saved helper. It sets a UniqueId with the ObjectScript save type, the given id, and the object itself as listener. The id is "ship-murmels". PlayerRig registers its PlayerInfoHolder in the same way.

Load order is the subtle edge. In the real game, every object's Start runs first, and then the scene loader's first Update delivers the slot load. StartWorld reproduces that: it does one HeadlessHost.Step and then calls rig.Load(). Load() is the new PlayerRig entry point, which also unmutes the 3D sounds that PlayerInfoHolder muted. Without that step the sound assertions would fail. PlayerRig also now wires the stick, protopack and seed bag, so NavPlayer no longer holds null item scripts while creatures interact with the player.

The tests should pin down several things. Talking records exactly one cinematic message and one stinger message, starts TalkStart, sets ALL_CREATURES_FRIENDS, moves on to ScrewPoint and the explain sounds, and then puts the selection ring at shipPartDropLocation. A hit sets ALL_CREATURES_FOES and plays the hit face, the stick sound and the ouch sound. After the delay, the first encounter plays alertPS once and sets head look to full. A placed part replays the alert and turns talking into a greeting with no cinematic. Removing the part returns the creature to ComputerIdle. Finally, ShipRepaired is handled live but ignored on load.